Restarting a race from the pause menu, or retrying from the results, leaves things broken. The loading screen can stay up. The new level can pick up the spline of the level it replaces. The restarted race should come back cleanly on its own level, without its loading screen, and reach GO.

Today the reload in Setup calls UnloadRaceLevel, closes the windows and shows the loading screen under RaceLoadingReason, which is "LoadRaceTrack". It then goes straight on to reset RaceManager and bring up the new level in the same frame. The old level is probably only destroyed at the end of the frame. So when the new level wakes and looks up its spline, it can still find the old one. I'll add a yield return null right after showing the loading screen, so the old level is gone before the new one starts. Holding a reference to the new spline elsewhere would be more invasive.

PauseUI's restart shows its loading screen with "LoadingScene", and Setup uses "LoadRaceTrack". The close path probably keys on the "LoadingScene" reason, which would explain the screen that never goes away. I'll alias RaceLoadingReason to the existing LoadingSceneReason rather than keep a second string. PauseUI also needs to restore Time.timeScale to 1 on restart and quit.

A test should go from the garage into a race and pause with the HUD button, checking that the time stops and runs again on resume. It should then pause with the back button and restart. It needs to check that TrackGenerator.Instance is a new instance with a non-null Spline and that the loading screen closes. Finally it should reach GO, then quit back to the garage.